Two on-demand sync faults need fixing. When a file that is already filled locally changes on the service, a full sync pass leaves the old contents in place, so opening the file still shows the stale data. After a new local file is uploaded and turned into a placeholder, that conversion can cancel an upload that follows, so larger files may be uploaded more than once. Files should show the service's latest contents after a full pass, and each new file should reach the server exactly once. The test should prove both.

The current test opens a placeholder, checks it reads "hello", then writes new.txt, a memo in My folder and a changed a.txt, and waits for each to appear on the server. It never changes a file on the service side after it has been filled, and it never counts uploads. So two faults go unchecked. A full pass after a server-side change updates the placeholder with on-demand population re-enabled and marked in sync, but keeps the hydrated data. Opening the file then returns the old bytes. Separately, once an upload finishes, the engine writes the placeholder for that file, and the notices from that write can cancel an upload queued right after it.

For the stale data, I'll add the dehydrate flag to the single update the full pass already makes, so the next open fetches from the service. I'd rather do that than hydrate eagerly during the pass, which would download files nobody opens. For the cancelled upload, the other placeholder writes probably already wait briefly so their own notices are still being filtered out. I'll give the post-upload placeholder write the same short delay, which is simpler than threading a new suppression path through for this one case.

The test has to see upload attempts, not just results, because a cancelled upload that is retried still ends with the right file on the server. The upload code logs a message starting with "新規ファイル" for each new file. I'll attach an NLog MethodCallTarget on "CloudSyncEngine.Upload" and expect exactly four such messages: new.txt, memo.txt and two 8 MB files, x1.bin and x2.bin. Those two are large enough that one can still be running when the next placeholder write happens. There is a catch: LoggingSetup.Apply builds a fresh LoggingConfiguration each time, which would drop any rule added from outside, including OnDemandConnector's CloudSync* rule for the status window. I'll have Apply start from the existing configuration and remove and re-add only its "file" target.

The test should change a.txt in the server's data dir, trigger a full sync, and reopen until it reads "hello again". It should remove the "uploads" target before asserting the count. The logging test should also check that a CloudSync rule still receives messages after the record-log switch flips.